A call does a few things badly on this PC. If Windows has turned microphone access off, the call still mints a session first and only then fails. When the route says this PC's edge is answering, nothing keeps the local think server loaded for the length of the call. When desktop mode ends, or the call ends during it, the local runner keeps going. Picking another microphone device has no way to let go of the mic while the call stays up. The agent is also never told how dictation inputs turned out or which local coding-server actions are waiting on the person.

Today `ConnectAsync` mints a session, opens the socket, starts the session and then the microphone, in that order. A microphone the OS refuses is therefore found only after a session has been paid for. I want a probe that runs before the mint, through an option the host supplies. If the probe reports `Denied`, the start ends at once with the usual `MicPrefix` wording. If it merely fails to open, I only log the error and go on, since a flaky open may still work once capture really starts and refusing the call over it would be too harsh. I also read a mic-switch counter at the start so `EndAsync` can log how many device switches happened during the call. That is a cheap signal for the device-picking work.

The frame handler has to start reacting to a `RouteFrame`. When `route.Edge` is true, this PC answers, so the local think server must not be unloaded mid-call. I take a hold from a host callback and keep the disposable in `_localThinkHold`. The callback could be slow, so I don't call it under `_gate`. Instead I check under the lock that the call is current and nothing is held, call `hold()` outside the lock, then store the result under the lock only if the slot is still empty and the call hasn't changed. A hold that loses that race is disposed right away. Repeated edge frames then never stack holds. The state also gets `EdgeAnswering`, so the UI can show it.

`EndAsync` already swaps out the socket and session under the lock. I do the same with the hold, and I also record whether desktop mode was on. After `Publish` I dispose the hold and, if desktop mode was on, call `StopLocalRun`. The `DesktopModeFrame` case also calls it on a transition from on to off. I read `wasOn` before the mutate so that a repeated "off" frame doesn't stop the runner twice. I considered stopping the runner only from the frame. But a call that drops while in desktop mode never gets that frame, so the end path needs its own call.

For device switching I add `ReleaseMicAsync` and `ReclaimMicAsync`. Release works only while Live or Reconnecting and only once, guarded by `_micReleased`. It stops capture but leaves the socket alone. Reclaim clears the flag first, then reopens capture only if the call is still up. A reclaim that comes after the call ended just forgets the release instead of opening the mic on a dead call.

`SendDictationState` and `SendLocalJob` are thin senders. The capture side and the new local MCP job announcer call them to tell the agent about dictation results and pending local actions. The announcer is built to call the engine's `SendLocalJob`, so the name matters.

Alongside this, the options type needs `ProbeMic`, `MicSwitches`, `StopLocalRun` and `HoldLocalThink`. `ClientFrames` needs `DictationState` and `LocalJob` builders, and the state needs `EdgeAnswering`. `RouteFrame` with an `Edge` flag has to be parsed from the wire. The composition root has to wire the callbacks, and I still need to check that wiring. Tests should pin down several cases. A denied probe returns the mic message and never mints, while a failed open logs and proceeds. One edge route takes exactly one hold, repeated ones take no more, and the hold is disposed at end. Desktop mode going on then off calls `StopLocalRun` once, and ending the call in desktop mode calls it too. Release and reclaim are idempotent and do nothing outside a live call.